The web page and screenshot helper in the utilities does not work outside one developer's machine. Downloading a page fails on network streams, and even when it succeeds it drops the last byte. The save routine ignores the path it is given, reads from a hardcoded desktop file and also writes a stray copy to c:\temp. The screenshot pops up a modal window that the user has to close, ignores the requested width, and comes out rotated in size. A later navigation event then raises a spurious error. Page downloads and screenshots should work unattended at the requested size.

DownloadData currently takes the response stream and sizes a buffer from oStream.Length minus one, then does a single Read. A network stream is not seekable, so Length throws. Even when it works, the buffer is one byte short and one Read may return only part of the data. Neither the response nor the stream is disposed. I want to copy the whole stream into a MemoryStream with CopyTo and return ToArray, with the response, the stream and the memory stream each in a using block. That avoids needing a length at all. A read loop into a growing buffer would also work, but CopyTo is shorter and covers the partial-read case.

In the save routine, Source goes to str_URL, and then str_URL is overwritten with a hardcoded path under a sample user's desktop. It is that file that gets downloaded. The bytes are then written both to DestinationPath and to a fixed c:\temp\test.html. I am dropping the reassignment and the extra write, so the file written is the file read and the only output goes to DestinationPath. DownloadData's catch probably returns null on failure. Passing null to File.WriteAllBytes would throw a second error on top of the one already reported, so I am guarding the write with a null check.

The capture code shows the hosting form with ShowDialog. That blocks until the user closes the form, so the capture only happens afterwards. I am switching to Show so the capture runs straight away. Width is fixed at 1024 and int_Width is never read. Size and Bitmap are both given (height, width), which swaps the dimensions. I am taking width from int_Width and passing (width, height) to both, so the image is int_Width wide by 1280 high. The Bitmap is never disposed, so I dispose it after saving. Something I still need to check is whether the browser has rendered by the time DrawToBitmap runs after a non-blocking Show.

Setting obj_Browser to null while the Navigated handler is still attached means a second Navigated event, for example one for a frame, finds the field null, and Globals.ThrowError reports it. This code is probably inside obj_Browser_Navigated itself. I am unhooking that handler before dropping the reference, and disposing the form, which also disposes the browser it hosts. The temporary file at str_URL is still deleted afterwards. Tests should cover four things. A download from a non-seekable stream should return every byte. A failed download should not write a file. The saved bitmap should have width int_Width and height 1280. A second Navigated event after a capture should raise no error.